Reading a word with a bit mask through buildGetBinaryWord always answers 0, whatever the drive returns. The response should keep only the bits the mask names, numbered from 1 as WriteByte numbers them, with every other bit reading 0. Screens that show selected status bits depend on this.

Right now buildGetBinaryWord parses BitMask, turning its commas into spaces and running it through HelperFuncs.sscanf into an array of addresses. It then loops over the entries that are not null, but the loop body is empty. So newVal never leaves 0, and ResponseString is always "0". The fix is to OR into newVal the bit of intVal that each listed address selects. The addresses count from 1, matching WriteByte, so address n maps to the mask 1 << (n − 1). I convert each entry with Convert.ToByte because sscanf hands back objects. I could build the mask first and apply it to intVal once, but a single loop is just as clear. The result is still cast to short.

The loop stops at the first null and never checks j against the length of addresses. If all 16 slots fill, it would run past the end, and that still needs a look. Address 0 would produce a shift count of −1, which C# masks to a shift of 31, and it is probably best not to pass one in. The unused DAL using directive can go as well. A test should check that mask "1,3" on value 7 returns 5, and that an empty mask returns 0.